The MultiBaseCS import code no longer builds against the current eDBMS enumeration. Its members are now named eSQLServer, eOracle, ePostGreSQL and eAccess, but this file still refers to eDBMS.SQL_Server, eDBMS.Oracle and eDBMS.PostgreSQL. These references sit in the filter for empty Aktenzeichen and in the GUID formatting for online imports. The file should compile again without any change in behaviour. The right NULL/empty check should still be picked for each database system, and online GUID lists should still be formatted the SQL Server way.

In this file the enum is used in two places. The first is the Select Case on Application.Database.DBMS, which builds the condition for an empty or NULL Aktenzeichen after "ID_AddIn=14 AND ". SQL Server gets ISNULL, Oracle gets NVL mapped to a single space, PostgreSQL gets COALESCE, and a Case Else covers every other system. The second is FormatGUID, which is called with eDBMS.SQL_Server in the Online branch of several Select Case Me.ImportType blocks. Each of these adds a GUID from oGUIDs_Regionen, from oGUIDs_Orte or from sGUID.

The problem is a mismatch of names. The other parts of the project that use this enumeration, including sibling partial files of clsImport_MBCS_MultiBaseCS, clsCheck_MBCS and frmAssiInitDataBase, are moving to the e-prefixed members. Across the codebase the old spellings also drifted: SQL_Server, SQLServer and SQL all appear, as do PostgreSQL and PostGreSQL, and MSAccess. Once the enum uses only the new names, every old reference is a compile error, and this file has several of them.

I will map each old name onto its obvious new one: SQL_Server to eSQLServer, Oracle to eOracle and PostgreSQL to ePostGreSQL. I could add deprecated aliases to the enum so this file would build unchanged, but the sibling files are switching outright, and aliases would keep the spelling drift alive. The clean rename is the better fit. I need to map carefully, because the Online GUID calls deliberately pass the SQL Server variant and must keep doing so. Switching them to eAccess would change the literal format, even though a sibling partial file does use eAccess in its own Online path. I will not "harmonise" that here. The Case Else branch, the Oracle single-space trick and the Dataset and DataBase branches stay exactly as they are.

After the rename I still need a project-wide search for any remaining old member names, such as SQL_Server, SQLServer, eDBMS.SQL, Oracle, PostgreSQL and MSAccess, so the build comes out clean. A test should check that the SQL for each DBMS still contains ISNULL, NVL with ' ', or COALESCE as before. It should also check that FormatGUID in the Online path produces the same string for a sample GUID as it did before the rename.